The package designer tests are hard to read because almost every line starts with the helper class name: ItemTree.Open, ItemTree.Set, ItemTree.SaveAndOpen, ItemTree.Provider. In tests that set many properties in a row, this repeated prefix hides the item types and values that matter. I want these calls written without the prefix, in this test file and in the other test files that use the same helpers. The tests should behave exactly as they do now, so that reviewers and future authors can see what each test builds and asserts.

Right now every test in this file reaches the shared test helpers through the class name. A package comes from ItemTree.Open(null). Properties are assigned through ItemTree.Set, which takes an item followed by name/value pairs. A round trip goes through ItemTree.SaveAndOpen, and the item provider is read from ItemTree.Provider, both in test bodies and in the private Names helper that maps item types to their standard names. There is no problem with behaviour. The trouble is noise. In EachPropertyKindTakesAValueWritesItToTheManifestAndReadsItBack and CheckReportsRequiredEmptyMalformedAndUnknownValues, whole runs of lines begin with the same prefix, and the item and the values, which are what the reader needs, get pushed to the right.

The simplest fix is a static using for ElreVia.Tests.ItemTree at the top of the file, then dropping the qualifier at every call site. I considered two other options. One was a short alias for the class. That still leaves a prefix on every line, just a smaller one. The other was a shared base class for the tests that exposes these members. That changes the structure of the test classes and ties them to an inheritance chain only to save typing. The static using is local to each file and has no effect at runtime. It also matches how the helpers are already used: static members that keep no per-test state.

I need to watch for name collisions. Once the class's static members are in scope, an unqualified Open, Set, SaveAndOpen or Provider could resolve to something else. That could be an instance member of the test class, a member of an imported namespace type, or a local. This file already has its own private helpers, Source, Names, Menu and Command. None of them share a name with the ItemTree members I use, so the plain names should bind to ItemTree. I should still check whether ItemTree has other static members whose names overlap these local helpers. If it does, overload resolution might pick differently than before. Provider is the name most likely to collide, because the code also talks about item providers, for example the StringTableItem constructor takes the provider twice. Compiling will catch any ambiguity. A silent rebinding would only happen if a matching member with a compatible signature exists, so I'll check for that.

I'll convert every use in this file, including the one inside the lambda passed to Assert.Throws and the method group Provider.GetStandardName in Names. A file that mixes qualified and unqualified calls would be worse than either style alone. The other test file that uses these helpers gets the same static using and the same edits, so the test project reads the same way throughout. Other test files that call ItemTree probably need the same treatment, and I'll search for any remaining uses.

I won't change the arguments, the order of calls or the assertions. The _folder paths, the Source calls and the manifest comparisons all stay exactly as they are. The only risk is that a name now binds to something different.

I don't need a new test, because the existing tests are the check. After the change, every test in the file should still compile and pass with the same outcomes. In particular, the SerializationException from CreatePackageDesignerItem, the manifest string comparisons and the empty Check result after MoveTo should all hold as before. If any of them changes, a name has bound to a different member.